Two helpers in the code are both called IsTextAllowed, and the name describes neither of them. In the view model it returns a copy of a word with disallowed file-name characters removed. In the other file it returns true when the input consists only of disallowed characters. Readers keep misreading the calls, especially the one that sets e.Handled. Please give these and a few misleading locals clear names that say what they do. Behaviour, including the suggested file name and which characters get blocked, must stay exactly as it is.

The view-model method IsTextAllowed takes a word and runs the regex that matches the listed characters (asterisk, backslash, slash, caret, angle brackets, parentheses, pipe, colon, question mark, quote). It returns the word with those characters stripped, so it never answers a yes/no question. I am renaming it RemoveDisallowedCharacters. The file-name suggestion code also stores the first fifteen tokens in a variable called filename, which is really a sequence of words, so that becomes words.

In the other file, a bool method with the same name IsTextAllowed matches the anchored pattern. It is true only when every character is disallowed, and TextBox_PreviewTextInput uses that result to set e.Handled. The name says the opposite of what it returns. Renaming it IsTextDisallowed makes the handler read correctly. I am not inverting the logic or changing the regex, because that would change which input gets dropped.

While I'm here, the locals named _conversion in the MP3 and WAV paths look like fields because of the underscore. I'm renaming them to conversion. Before finishing I still need to search for any other callers of the old names, for example in XAML or in other classes.

This is a pure rename, so tests should check that nothing moved. The example in the comment, "Hello (world) :: this is a test", should still suggest "Hello world this is". The fallback "Audio Maker File" should still apply when nothing remains after stripping. "a:" should still not be matched by IsTextDisallowed, while ":" alone should be.